In the sandbox, turning the follow camera on with the camera toggle works the first time. The follow camera appears, the build (standstill) camera stops reacting to keys, and turning it off hands control back. Switching it off and then on again is broken. The follow camera comes back, but the build camera stays unlocked and still moves on arrow keys. Every later activation should lock the build camera the same way the first one does.

The follow camera, Haftkamera, does its first-time setup in Start, and that setup includes locking the standstill camera's controls. Start runs only once per component lifetime, though. When the toggle turns the follow camera off and on again, nothing re-locks the Stillstandskamera, so the arrow keys keep moving it while the follow camera is active. I plan to add an OnEnable to Haftkamera that calls myStillstandskamera.SperreBedienung(). I'll guard it with a null check, because on the very first activation OnEnable runs before Start and the reference is probably not assigned yet; Start's own locking covers that case. Hooking the component's own enable is simpler than teaching every place that turns the toggle on to remember the lock, and it keeps locking and unlocking symmetric around the camera's active state. I still need to check that SperreBedienung is harmless if it ends up called twice.

For the test, I'll extend the existing follow-camera test in SandboxHaftkameraTests, which already walks through activation, key handling and deactivation. After the build camera has been shown to move again, I record its position. Then I set the toggle true and back to false (false is the value that activates the follow camera in this test), let one frame pass, and send UpArrow. The assertions are that the Haftkamera object is active and that the standstill camera's position is unchanged. I'll pull the toggle path into a constant, since it now appears several times.